Two enemy bugs need fixing, with regression coverage. A shovel peasant prefab with a scaleSize below 1 should keep its normal base health and take damage like any other enemy. Today such an enemy spawns with zero or negative max health, so it can't be fought properly. An enemy killed while burning and then revived should catch fire again on its next fire hit, show the burn icon, take the usual burn damage and then stop burning. I'd also like the cleric's revive beam checked: a particle that reaches the revived archer should stop there and keep the on-target lifetime.

In EnemyBase, health is adjusted by adding maxHP × (scaleSize − 1) × 200. The comment admits that a scale below 1 can push maxHP to zero or below. For a 30 HP shovel peasant at 0.9, the term is 30 × −0.1 × 200 = −600, so the enemy ends up around −570. The simplest fix that keeps the existing growth curve for scales above 1 is to clamp the scale term at zero with Mathf.Max. A scale of exactly 1 or less then leaves maxHP untouched. I'll update the comment to match. Making health shrink with size would be another option, but nothing asks for that. The test sets the prefab's scaleSize to 0.9, spawns one, and asserts maxHP is 30 and that a 12-damage hit leaves 18.

The burn problem sits in the reset path that runs on death or revive. It stops the burn coroutine and clears isBurning but leaves burnDutaion as it was. My guess is that the fire-hit logic sees a leftover duration and treats the enemy as already burning. If so, it extends the old burn instead of starting a new coroutine and icon, so the revived enemy never burns. I'll reset burnDutaion to zero next to isBurning. The odd spelling of that field is existing naming, and I won't rename it here. The test damages and ignites the enemy, kills it mid-burn, revives it, and waits with RunUntil for isAlive. It then lands another fire hit and checks three things: statusEffectIcons[2] is active, HP is 55 after four seconds, and isBurning is false again.

For the revive beam, the test configures particleSeek with reactOnTargetReached and stopParticleOnTarget, a destroyDistance of 0.5 and an on-target lifetime of 0.2. It injects one particle at the archer's position in the seek's local space and steps one frame. It then expects zero velocity and a remaining lifetime of 0.2. Whether the seek script already behaves this way still needs a look.